The test where a scheduled A320 forces an "extend downwind" spells out the whole sequence of reporting inbound, reporting downwind and reading back. This duplicates the shared circuit setup. It should reuse that setup and still check the "number one, report final" call, so circuit-flow changes need fixing in only one place.

The test sets the clock to 06:45 so the San Diego A320 is arriving. It then flies KCRQ-KCRQ.pln on 118.6 and works through the menus by hand: Report Inbound, Inbound: Pattern Work, Position Report, Readback, placing the aircraft on downwind at the circuit altitude, Report Downwind, Downwind: Touch & Go. It checks that LastAtc equals the "number one, report final" line and then reads back. This is probably the same sequence that Reported already wraps, with the same plan and frequency. I want to call Reported instead, so the test follows the shared setup when the circuit flow changes.

The assertion has to change too. Reported probably ends with a readback, so LastAtc may no longer hold the "report final" line when it returns. Checking with Assert.Contains against the said transcript still proves the controller called us number one, whatever came after. The RunUntil wait for "extend downwind" and the assertion that follows stay as they are. I still need to confirm that Reported places the aircraft the same way as the inline version (0.5, 0.8, vfrCircuitAlt, heading 180). Otherwise the traffic timing for the A320 could shift.